Several player services create timeout cancellation sources for API calls and never dispose of them. This happens on recurring paths such as the subscription playlist sync, so each call leaves an undisposed timer behind. Every timeout source should be released once its call completes. How the timeouts behave should stay as it is.

The playlist sync builds a two-minute CancellationTokenSource inline, passes only its Token to API.GetPlaylistsAsync, and then lets the source go. A source with a timeout holds a timer internally. Without disposal, that timer and any token registrations probably stay alive until the timeout fires or finalization catches up. Over repeated syncs this adds up. I want the source scoped to the method, so a `using var` declaration fits: it is disposed when the enclosing scope ends, after the call has finished and after the save and the rest of that block. Disposing later than strictly needed is harmless.

The other option is a `using` block around only the API call. That would force `playlists` to be declared outside the block and adds nesting for no real gain. The same pattern exists in the ping, update-info and store-linking code, so I'll fix those the same way and keep the timeout values as they are. A test should confirm that a timeout still cancels the call and that normal syncs still complete.